Several analog sensor forms (9100A, AIN23, AIN8, AIN16M01) each repeat the same three-line setup: work out the sensor's 45-word slot, add its running-state and curve buttons, then add the Sensor_Config words. Only the table's starting address differs. Consolidate this so the layout lives in one place and stays consistent.

Today each sensor form's SetRange computes addr as its table start plus 45 times (Sensor_Frm_Num - 1). It calls AddSensorButtons(addr, True) and then AddWords(addr, 45, GetType(Sensor_Config), addr). The starts are 224, 1912, 4654 and 6409, and the lines are otherwise identical. Any change to the 45-word stride or the call order has to be made four times. I'll add a protected helper on Frm_ConfigBlock that takes the table's first address and does the same three steps. Each form's SetRange then shrinks to one call with its base address.

I'm keeping AddSensorButtons as it is. Its curve flag still matters for any caller that passes False, so I won't fold it into the helper. The new helper's doc comment sits right above it. Because the existing AddSensorButtons summary is just above that, I need to make sure the two comment blocks don't run together. Behaviour should not change: same address math, same button order, same words. A test should check that sensor N on each form still maps to base + 45*(N-1), with the curve button present.